The collision trigger scripts no longer build against the current CarControl API. They still use old car-type names like PLAYER and PlayerCar and read raw QTE status codes. They need to match the current names so the project compiles and collision handling keeps working.

Right now ColliderTriggerH skips a contact during QTE by comparing carStatus.curStatus against (int)BrainLogic.BrainStatus.QTE for both cars. It also checks for the player with CarControl.CarType.PLAYER before calling cFollow.OpenHitShock(). The sibling triggers use a mix of PLAYER and PlayerCar. ColliderTriggerParent already reads myControl.isInQTE, so CarControl probably exposes that flag as the intended QTE check. The player type is now spelled CarType.Player, so I'll use isInQTE on both cars and compare against Player.

The behaviour in this file should stay the same. A car in QTE should still cause an early return before CheckBossNpc and SpecialStatus. The hit shock should still fire only for a player car that has a non-null cFollow. ColliderTriggerL, R, T and Parent need the same renames. I still need to confirm that isInQTE means the same thing as the old status comparison. A test should confirm that a QTE car ignores head contacts and that a player head hit still triggers the camera shock.